Every test that starts the game gets a fresh temporary folder for its saved settings, but nothing ever deletes these folders. Each run of the test suite leaves more "game-test" directories in the system temp area, and they pile up on developer machines and build agents. Please make the tests clean up after themselves. Every folder a test creates should be removed once that test finishes, whether it passes or fails. Tests that restart the game on the same folder within one test must keep working exactly as they do now.

Today the shop tests, like the start, card, profile and service tests, get a data folder by calling the static GameRun.NewDataPath(). It calls Directory.CreateTempSubdirectory("game-test") and returns the full path. Nothing keeps track of that path afterwards, so the folder and whatever save files the game writes into it stay on disk for good. In the shop tests each test makes one folder and passes it straight into a new GameRun.

The cause is that no object owns the folder. My first thought is to let GameRun own it and delete it when the run is disposed. That fails because several tests deliberately reuse one path across several GameRun instances to check that state survives a restart. StartTests and the card and profile tests do this: they run the game, quit, sometimes edit the save, then start a new GameRun on the same data. The folder's lifetime is the test, not the run. So the owner should be the test class instance.

xUnit builds a new instance of the test class for every test and calls Dispose on it afterwards if the class implements IDisposable. That includes tests whose assertions fail. An abstract base class that implements IDisposable fits this well. Its protected instance NewDataPath creates the folder and records the path in a list, and its Dispose deletes every recorded path recursively. The delete must be recursive because the game writes save files into the folder. I'll drop the static GameRun.NewDataPath entirely, so no test can keep using the version that leaks. Any call left over then fails to compile instead of quietly leaving folders behind. One thing still needs a look: whether the host keeps any file in the data folder open after a test ends, because Directory.Delete would throw on an open file.

Beyond this file, every test class that makes a data folder has to derive from the new base. Every call site has to switch from GameRun.NewDataPath() to the inherited NewDataPath(). In the shop tests that is the class declaration plus the six tests that build a GameRun; the tests themselves don't change. The other test classes need the same treatment, and the project may have more that I still need to find.

To check the result, the existing tests should pass unchanged, including the restart-based ones, which show that a folder survives for the whole test. The temp area should also hold no leftover "game-test" folders after the suite runs. A focused check could record the path a test creates and confirm it no longer exists once the class instance is disposed.